Saving search conditions loses data when a value contains a comma, for example a tag field of "ギフト,チョコ". After reloading, every later condition lands in the wrong field. Saving product images also builds bad names whenever the chosen path has a dot anywhere other than the extension, such as in a folder name. When an image save or a material download fails, nothing is shown to the user. Conditions should reload exactly as saved, image files should be named from the chosen file's own extension, and a failed write should report which file it could not create.

Today the condition save writes two lines. The first holds the condition names and the second holds each `cVal`, each followed by a comma, with no escaping. The load side reads that second line back with `Split(',')` and assigns the pieces to the conditions in key order. A value with a comma, such as a comma-separated tag list, therefore becomes two pieces, and every condition after it is shifted by one. The names line has no such problem, so I leave it alone.

For the values I want CSV-style quoting. A value that contains a comma or a double quote is wrapped in quotes, with any inner quotes doubled. Anything else is written as-is, so ordinary files look exactly as before and older files still load. A null `cVal` is written as empty, which is what plain concatenation produced anyway. Writing my own quote-aware splitter would be easy to get subtly wrong, so for reading I use `TextFieldParser` over a `StringReader` with a comma delimiter and `TrimWhiteSpace` off, so that leading and trailing spaces in a value survive. The trailing comma still yields one extra empty field, just as `Split` did. That needs a reference to Microsoft.VisualBasic, and `System.IO` has to be in scope. I should also check what `ReadFields` returns for an empty value line, because it may give null where `Split` gave an array.

In `ImgSav` the file name comes from `wFileName.Replace(".", "_n_size.")`, which rewrites every dot in the full path, including any in folder names. If the chosen name has no dot at all, nothing is inserted, and every image overwrites the same file. I switch to `Path.ChangeExtension(wFileName, null)` plus the suffix plus `Path.GetExtension(wFileName)`. This only touches the file name's extension, so "a.jpg" still becomes "a_1_S.jpg". A name without an extension now gets a numbered suffix instead of colliding. Images are still written as JPEG regardless of the extension. The other file that builds page names with the same `Replace` pattern gets the same treatment, so the approach is consistent.

Both catch blocks, in `ImgSav` and in the material download routine, only call `Console.WriteLine`. A user whose picture box is empty, or whose download fails, just gets a false return and no explanation. I add a `ShowMessage` naming the file that could not be written, using the "…を出力できません！！" wording in the style of the existing error messages. For the catch to use `wSavFilNam` and `wSavFil`, both have to be definitely assigned, so I initialise them to an empty string. If the failure happens before any name is built, the message simply starts with an empty name. Images already written stay on disk, as before.

In the download loop, each `Bitmap` built from the response stream is saved and then left for the garbage collector. Over many rows that holds GDI memory, and it can keep things locked longer than needed. Disposing it right after `Save` is the minimal fix. The surrounding stream handling probably deserves a separate look.

Tests should check several things. A tag value holding a comma should be written as a quoted field. The names line should still split into the same field count. Reloading should restore the tag text exactly, while every other condition keeps its saved value. Saved image names should carry the index and size before the extension. Saving with an empty picture box should raise the error message naming the file.